The Altato Livestock auction certificate report is set up for US Letter paper (8.5 by 11 inches), but it has to print on A4 in landscape. As it stands, the layout does not match the physical sheet. The report should target A4 so the certificate prints correctly.

The report's page settings currently give PaperHeight as 11 and PaperWidth as 8.5, with Landscape orientation and zero margins. Those are Letter dimensions. PrintWidth is already 11.69, which is the long side of A4, not Letter. So the designed layout is wider than the paper the report declares. The fix is to declare A4 by setting PaperHeight to 11.69 and PaperWidth to 8.27, keeping portrait-style width and height values because orientation is handled separately. That agrees with how the values were entered before.

The summary comment on InitializeComponent describes the border geometry against Letter paper, so I'll change it to say 8.27 by 11.69. I'm leaving the quoted border extents (0.25 to 11.5 across, 0.312 to 8.062 down) alone. Both still fall inside an 11.69 by 8.27 landscape page, though whether the text boxes should move is worth checking on a test print. The margins and PrintWidth stay as they are. A check should confirm the rendered page is 11.69 by 8.27 inches in landscape and that no content gets clipped or spills onto a second page.